The main menu form still refers to the old P470 device control and its module, which the device library now exposes as P47. Until the designer field points at the P47 user control, the main menu cannot hold, show and refresh that device screen.

The designer partial declares XtraUserControl_4701 as CALROVIA.P470.XtraUserControl_470. The rest of the form already treats this field as the P47 control. The navigation handlers set Index on it and read its XtraTabControl.SelectedTabPageIndex into mdlP47Common.SelectedTabIndex. The refresh code calls the renamed UpdateUI_Status, UpdateUI_Config, UpdateUI_DeviceInfo, UpdateUI_History, UpdateUI_DebugInfo and UpdateUI_EOLCommands. Those members probably do not exist on the old type, so the field's declared type has to change to CALROVIA.P47.XtraUserControl_P47.

I keep the field name XtraUserControl_4701 rather than renaming it. Every handler and the InitializeComponent section already use that name, and a rename would touch them all for no gain. Two things still need a look. The designer's construction code in InitializeComponent probably still creates the old control type and must create the P47 one. The .resx or designer serializer may also reference the old type. A test should open the form and select a CSP link. It should then check that each tab index refreshes the intended page: 0 status, 1 configuration, 2 history, 3 data logging, 4 device information.